When a general mockup changes a product's retail price, the audit log entry is meant to say "changed from X to Y". Today both values come out as the new price, because the log is written after the price has already been updated. The log should record the real old price alongside the new one, so that price history can be trusted and audited.

The method builds one SQL batch in `builder`: first the price UPDATE with its condition, closed by a semicolon, then an INSERT INTO Logs ... SELECT FROM Products that uses the same `condition`. The log text uses CAST(Price AS varchar) as the "from" value and CAST({0}) from `model.GetPriceSql()` as the "to" value. Since the SELECT runs after the UPDATE in the same batch, Price already holds the new value, and the message reads "from new to new". The comment saying it runs after the update with the new price describes exactly this bug.

The least intrusive fix is to keep the UPDATE-building code as it is and prepend the log statement to `builder` with `Insert(0, ...)`. The statement ends with the condition, a semicolon and a newline, so the batch reads log-then-update. I could have captured the old price into a variable or used an OUTPUT clause, but that means restructuring the UPDATE, and prepending is enough. The condition string must select the same rows in both statements, which it does because it is reused unchanged. I rewrite the comment to match. A test should apply a price change and check that the log's "from" value is the price before the change and its "to" value is the new one.